On the price-survey setup screen, saving or closing does not wait for the background vendor-list and other build tasks to finish. Their results can be missing from what gets saved, or the tasks can keep running after the screen is gone. Also, anything touching the local-agency list before it is loaded can fail on a null list. Save and close should wait for outstanding work, and the agency list should always exist.

In SurveySetupPresenter, PrepareToSave and PrepareToClose each have two waiting loops, one over _surveyListTasks and one over _tasks. Each loop follows the pattern of declaring complete, then looping While Not complete, setting complete = True and checking every task. The flag starts out True, though, so the While body never runs. The loops are dead, and save and close go ahead while vendor-list builds may still be running. The fix is to start the flag at False in all four places, so each loop runs at least once and keeps checking until every task reports done. I am keeping the loops and not rewriting them as a single wait call, because that is a smaller change and leaves the per-task checks in the body alone. One risk is that a task which never completes would now hang save or close, so the per-task completion check in the body needs a look. _localAgencies is declared but never created. Initialising it to an empty ClientList of cLocalAgency removes null checks on first use.

Tests should check that saving a survey right after opening setup stores the complete vendor list. They should also check that closing returns cleanly once the tasks finish, and that the agency list is empty but usable before it loads.